When a profile's axes are flipped relative to the family's axes, an elliptical edge in the generated family comes out wrong. Its center is mirrored correctly, but its orientation is not: the ellipse keeps its original x and y directions, so it is drawn facing the wrong way. Mirrored ellipses should match the mirrored geometry around them, so the family's profile stays consistent.

When XYZxVec negated matches XYZProfilexVec, the code negates the X component of ellipse.centerPt. When XYZyVec negated matches XYZProfileyVec, it negates the Y component. It then passes the ellipse's original xDirection and yDirection, together with the radii and start/end angles, to Utility.CreateEllipse. The comment even says only the center is mirrored. Center and axes then fall into different frames, so any ellipse whose axes are not symmetric about the flipped axis ends up rotated or swept the wrong way. The fix is to apply the same component negation to xDirection and yDirection inside each branch, so center and axes always get the same reflection, and to update the comment to match.

I leave the angles alone, as the comment will still say. A reflection also reverses sweep direction, though, so I still need to check that reusing dStartAngle and dEndAngle gives the intended arc for partial ellipses. A full ellipse is safe. Applying both branches should act as a 180° rotation. A test should build a rotated, partial ellipse under each flip case and both together, and compare the result's center, axes and endpoints to the expected mirrored geometry.